Two WeChat store-list endpoints, WeChatGetStoreInfo and WeChatGetStoreInfoMC, build different store lists but cache them under the same key for a given public account and city. Whichever is called first decides what both return until the entry expires, so users can see the wrong set of stores. Separately, when no stores are listed, the default-store logic still saves a preference of 0, and it also writes one when the request carries no unionid. Each endpoint should return its own correct list, and a default-store preference should be saved only when there is a real store and a known user.

Right now WeChatGetStoreInfo and WeChatGetStoreInfoMC both call CacheManager.GetCache and AddCache with the name "WeChat_GetStoreList", keyed by publicId and cityid. The two methods run different queries and so build different lists. They overwrite each other's results, and the comments already admit that whichever fills the entry first wins until it expires. I will give the MC method its own key name, "WeChat_GetStoreListMC", in both the read and the AddCache call, and leave WeChatGetStoreInfo on the original key. The alternative is one shared entry that merges both shapes, or a flag inside the cached value. That would couple two methods that clearly don't agree on contents, so separate keys are simpler. Existing entries under the old key stay valid for WeChatGetStoreInfo. The MC method starts cold, which is harmless. The comments in both methods need updating so they no longer claim the key is shared.

Further down, the default-store block runs whenever defaultFlag == 0. If retInfo.StoreList is empty, storeNewId stays 0 and 0 gets written as the user's preference. It also runs without a unionid, which would tie the preference to an empty identity. I will require retInfo.StoreList.Count > 0 and a non-empty AppHtml5InterfaceData.unionid as well. StoreList is set to a new list earlier in the MC path. For this block I should check that it is always non-null before the Count check, or the new condition could throw.

Tests should show that calling WeChatGetStoreInfo then WeChatGetStoreInfoMC for the same publicId and cityid returns each method's own list, in both orders. They should show that empty results are still not cached. They should also check that no preference is written when the list is empty or the unionid is null or empty, and that with stores and a unionid the lowest listed store id is still saved.